Each inventory sale test builds its own full garage setup, which slows the suite. Selling a single item and selling a group of parts share that setup. They should be covered by one test that sells both in turn, keeps checking that each pays half its price, and runs faster.

Right now `SellingAnItemFromTheInventoryPaysHalfItsPrice` and `SellingAGroupPaysHalfThePriceOfItsParts` are separate facts. The first sells `wahacz_1`, checks that its count drops to zero, and checks that the inventory list empties after a frame. The second adds a group made of `amortyzator_1` and `sprezyna_1`, sells it, and expects the balance to be 4000 + 55. I want to fold the group sale into the end of the single-item test. That saves one fixture build while still exercising both paths, and it matches how I'm merging other related tests elsewhere.

Because the money now carries over, the final assertion has to include the item sale's payout of 27, so the expected balance becomes 4000 + 27 + 55. The order of steps matters. The existing check that the list has no children after `RunFrames(1)` guarantees that `Entry(InvList, 0)` then picks the new group rather than a stale item row. The merged test should still end by asserting that the group inventory is empty and that no exceptions occurred across the whole run. The test's name should say that it covers both an item and a group.